The per-frame volume crossfade in MusicController is hard to read: every check is a negated comparison such as "not greater-or-equal", so it takes effort to see which way each track moves. The same pattern appears in several other scripts. I want these conditions written as plain comparisons, with the fading behaviour left exactly as it is.

When the hold branch is active, the code moves both dubMusic and regMusic by 0.025 per frame toward maxVol + 0.4. When it is not, dubMusic moves by 0.005 toward minVol. Below maxVol, regMusic jumps up by 0.1 per frame. Above it, regMusic drifts down by only 0.0015. Each test is written in the form !(volume >= target) or !(volume <= target), which is just volume < target or volume > target stated backwards. I'll rewrite each one to its direct form. I'll keep the existing branch order, which is dub-up-first and reg-down-first in the hold case, and all step sizes untouched. The only case where the two forms could differ is NaN, where the negated form is true and the direct form is false. An AudioSource volume should never be NaN, so I'm treating the rewrite as behaviour-preserving. When a volume sits exactly on its target, neither branch fires, both before and after.

The same cleanup is being made to the other scripts, including the menu hit-boxes, the icicle drop check, the follower z movement and scale checks and the splash timer. I want the style consistent across all of them. A test should step the fade one frame at a time with each track below, above and exactly at its target, in both the held and released states. It should assert that the same increments are applied as before.